When port 8000 is already taken, the service logs "An exception occurred: " but still reports itself as running, so the service manager thinks it started. It should log the error and then fail to start. Also, a client that vanishes without closing (an aborted connection) should be dropped from callbacks, like a cleanly closed one, without disturbing the remaining clients.

Today the startup catch block logs the error, calls selfHost.Abort() and swallows the exception, so the start looks successful. I want it to rethrow after tearing the host down, and to guard the Abort against a null selfHost in case construction itself failed. The test StartWithPortTakenLogsTheErrorAndGoesOn pins the old behaviour with Assert.True(service.Running). It becomes StartWithPortTakenLogsTheErrorAndFails: it still checks for "An exception occurred: " in the log, then uses RunningService.Eventually to wait until Running turns false, since the failure may not show up at once.

For callbacks, WCFCallbackCaller only catches ObjectDisposedException. An aborted client probably surfaces as a CommunicationException or a TimeoutException instead, so it is never removed. I'll widen the catch to those three types rather than to every exception. I'll lock subscribedClients wherever it is read or changed, because clients subscribe on other threads. Each handler runs through BeginInvoke, so I'll add an EndInvoke callback that logs any failure instead of losing it. The test adds a third client that subscribes and is then aborted, alongside the one that is closed. The staying client must keep receiving callbacks after both are gone.